The AI car controller is hard to read and maintain because its fields and helpers have vague or misspelled names. Examples are a timer called `i`, a `TempPos`, a `counter`, a `dir`, `_ghostbool`, `turbool`, `_distanseToChangeLayer`, and a raycast helper called `EchoSounds` that has nothing to do with sound. `OnDie` also sets `ModuleTurbo.Enabled` twice in one chained assignment. I want the names to describe what each piece does and the redundant assignment gone. The AI must behave exactly as it does now: stuck recovery, ghost layer switching, turbo use and death handling all stay the same.

`AILogic` in this controller handles several separate things. It switches the car onto a ghost layer when `_distance` exceeds a 25-unit threshold and switches it back when the distance drops below that threshold. It fires turbo once the tank is full and releases it when the tank runs below 1. It counter-rotates when the back wheel is ahead of the front wheel. It runs a stuck check roughly every four seconds, comparing the integer x position with the value saved at the previous check. After more than three stuck hits it reverses the rotation direction. At the end of each frame it calls a helper that raycasts straight down. None of this is hard, but `i`, `TempPos`, `counter` and `dir` give no hint of how these parts fit together. `_distanseToChangeLayer` is misspelled, and `EchoSounds` suggests audio when the method only measures distance to the ground.

The problem is naming only, so I am keeping the logic exactly as it is and renaming each identifier after its role. `i` accumulates `Time.deltaTime` and resets after 4, so it becomes `_stuckCheckTime`. `TempPos` holds the truncated x from the last check, so it becomes `_lastCheckedX`. `counter` becomes `_stuckCount`. `dir` is the sign passed to `OnRotate`, so it becomes `_rotateDirection`. `_ghostbool` becomes `_isGhost`, and `turbool` becomes `_turboReady`, because it is true while the AI is waiting to fire turbo. In the start-up code that reads car parameters, the split array and the joined name become `nameParts` and `carName`. The helper becomes `CheckGroundDistance`.

I considered going further, for example splitting `AILogic` into separate ghost, turbo and stuck methods, or fixing the exact float comparison `_stuckCheckTime == 0`. Both would change structure or timing, and I want this step to be a pure rename that is easy to verify. The stuck check only runs when the timer is exactly zero, which happens after the explicit reset. That is today's behaviour, and I am not touching it here.

The one non-rename edit is in `OnDie`. The chained assignment lists `ModuleTurbo.Enabled` at both ends. Assigning the same `false` twice has no effect, so I can drop the duplicate safely. Turbo, engine and health are all still disabled afterwards.

The renamed fields are all private, so the only risk there is a missed occurrence inside this class, and the compiler will catch that. `CheckGroundDistance` is different because `EchoSounds` was public. Another script, or a string-based call such as `SendMessage` or an animation event, could reference the old name. I still need to search the project for `EchoSounds` before treating the rename as complete. The `"GhostOverWithDelay"` coroutine string and the `Managers.GameOps.GetCarParam` keys stay untouched.

Testing should confirm that behaviour did not move. The AI should still switch to the ghost layer above the distance threshold and return below it. It should fire turbo once when full and stop once the tank drops below 1. When it stays on the same integer x across more than three checks, it should flip its rotation direction. On death, turbo, engine and health should all end up disabled and the explosion prefab should still spawn. A scene run with a deliberately blocked AI car would exercise the stuck path, which is the easiest part to break by mixing up two of the renamed fields.